The key-to-value maps used throughout the orthogonal edge-routing code read values through an accessor whose name, `sjEN`, says nothing about what it does. It sits next to a clearly named `Set`, so call sites read as a mix of one obvious write and one puzzling read. The map interface type and its typed bool, int and double accessors have the same problem. We want the read accessor exposed as `Get` and the rest of the map API named just as plainly. Routing results must not change at all. The aim is only that this code can be read and maintained.

In this file every lookup into the routing maps goes through `sjEN`. That covers the side data in `MA7i`, the owner records in `pA7d`, the item-to-node map `BA77`, the node-to-cell map `wA7k` and the edge cost map `rA7N`. Each result except the edge cost read from `rA7N` is cast to `vANU`, `TAMn`, `rAp6` or `aAgi`. Writes to the same maps use `Set`, as in `this.wA7k.Set(partNode, part)` and `this.rA7N.Set(newEdge, ...)`. A reader has to work out that `sjEN` is simply the read half of that pair. The name gives no hint, and that is the whole problem: nothing is broken, but the code is harder to follow than it needs to be.

The fix I want is a straight rename of the read accessor to `Get` on the map interface and on whatever implements it. Every call site then changes to match. I don't want to add `Get` as an alias and keep `sjEN` beside it. That would leave two names for one operation, and later code could pick either. One name, paired with the existing `Set`, is what makes the call sites read naturally. The casts stay as they are, because the accessor still returns an untyped value.

Behaviour must stay identical, so the edge cases are the ones the callers already handle. Several places rely on the lookup returning null for a key that has no entry. Examples are the early return when `oldSides` is null, the `cell == null` check in the pruning routine, and the `other == null` skip inside the neighbour loops. The rename must not alter what the accessor returns for a missing key. I still need to check each implementation to confirm that nothing throws instead. The edge-copying pattern `rA7N.Set(newEdge, rA7N.Get(edge))` carries the cost of the original edge over to the new one. It needs the read to return exactly what was stored, with no conversion.

This file isn't the only one affected. The same accessor is used in the sibling files of this routing namespace, including the segment-splitting and crossing-counting code and the copies map `NqCc`. All of those call sites have to move together, or the build breaks. The typed accessors get the same treatment so the API is consistent: `JjEd` becomes `SetInt`, `qjEx` becomes `SetDouble`, `EjEg` becomes `SetBool` and `VjEc` becomes `GetBool`. The interface type `IAMR` becomes `IDataProvider`, which changes the declared types of locals such as `marker`, `previousData` and `selectedEdges`. Further files outside this group probably reference these members too. A full search of the project is needed before this is done.

Other unclear names remain in this file, such as `BA77.a(part, partNode)` and the cursor members. I'm leaving them alone here. This change is about the map accessors, and widening it would make it harder to confirm that nothing changed in behaviour.

For testing, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, routing output should be pinned down. A routing run over a fixed set of graphs should produce the same edge paths and costs before and after the rename. A focused test on the map implementation should confirm that `Get` returns the value stored by `Set`. It should also confirm that `Get` returns null for a key that was never set, and that the typed bool, int and double round-trips behave as before.